The tray client for the admin portal needs to build and run on the older .NET Framework and under Mono, not only on modern .NET. Today it depends on APIs those runtimes lack: the all-methods decompression flag, Environment.ProcessPath, and the char overload of string.StartsWith. Under Mono the process path also names the mono binary, not the client. That would break auto-start and the shortcut. Behaviour should stay the same everywhere else.

In MainPortalForm, the polling HttpClient handler asks for DecompressionMethods.All. GetExecutablePathSafe uses Environment.ProcessPath when it names an existing file and falls back to Application.ExecutablePath. The notification loop checks linkUrl with url.StartsWith('/'). All three are newer-runtime APIs. Swapping them in place is the least disruptive route. I use GZip | Deflate, which loses only Brotli; the server probably doesn't rely on that for poll responses, though it's worth a check. I use the string overload of StartsWith with StringComparison.Ordinal. Ordinal keeps the culture-independent, exact match that the char overload had. For the path, I probe typeof(Program).Assembly.Location rather than the process path. Under Mono the process is the mono executable, so writing that into the Run value or the shortcut target would launch the wrong thing.

Edge cases: Assembly.Location can be empty, for example with single-file publishing. The existing IsNullOrWhiteSpace and File.Exists guard still falls back to Application.ExecutablePath. Program is a new entry class in the AlsaDex namespace, so the typeof reference depends on it. The project's target framework and any other modern-only calls elsewhere still need a look. A test should check three things: a link without a leading slash becomes "/admin", a path starting with "/" is kept, and the executable path resolves to the client's own assembly file.